Several names in the piece-handling scripts are misleading. The rotation coroutine in RotatePiece stores Euler angle vectors in variables named as if they were quaternions. The score decrement is called "UnderscorePiece", which reads like a typo. Elsewhere there are vague names like "DoIt" and "_body". This is a rename-only cleanup so readers aren't misled: gameplay must not change.

In RotatePiece's rotation coroutine, `initialQuat` holds `transform.rotation.eulerAngles`, which is a Vector3 of Euler angles. `finalQuat` is that plus 90 on Z. Both are lerped with `Vector3.Lerp` and turned into a rotation with `Quaternion.Euler`. The code even has a comment saying Euler angles are lerped on purpose. So the names contradict both the types and the comment. I'll rename them to `initialAngles` and `finalAngles`. I won't switch to `Quaternion.Slerp`, even though the old names hint at it. That would change how the turn behaves, and this task is a rename only. The loop, the timer, the sound call and the final snap to `Quaternion.Euler(finalAngles)` all stay exactly the same.

The same branch calls `ScoreManager.instance.UnderscorePiece(true)` when the piece was previously scored right and no longer is. "Unscore" is the intended meaning, so the method in ScoreManager becomes `UnscorePiece`. Its body, decrementing `score` when `right` is true, stays the same. Every caller has to be updated together or the build breaks: this file, plus the disconnect path in Piece. While I'm at it, I'm also renaming `DoIt` to `ChangeMap` and `_body` to `body` in the other scripts. A useful check is that a piece rotated into and out of the correct orientation still moves the score up and back down by one. I should also search the project for any remaining references to `UnderscorePiece`, including UnityEvent bindings in scenes, which probably need a look.